The dialog's barcode setup refers to the UPC, EAN-8 and EAN-13 members of BarCodeType under mixed-case names (Upc, Ean8, Ean13). These do not match the enum's member names, so the code fails to build. Scanning with those code types must keep working as each setting allows.

Today the dialog creates a BarCodeResolver and, for each code type enabled in CCommonSettings, calls RegisterForCode with KodKreskowyOdczytany as the handler. The UPC, EAN-8 and EAN-13 calls use BarCodeType.Upc, Ean8 and Ean13. The enum probably spells these as UPC, EAN8 and EAN13, with Code128 written the same way on both sides, and that mismatch is what breaks compilation. I'll write the three references with the enum's names. I won't add aliases to the enum, since that would leave two names for each value. Each setting check and each handler registration stays the same.

Any other file that uses the old spellings needs the same rename, so I'll search the project for BarCodeType.Upc, Ean8 and Ean13. A test should build the dialog with each of the BarCodeEnabled* flags switched on and off. It should then check that only the enabled types are registered, and that a scanned EAN-13 code still reaches KodKreskowyOdczytany.